The jobs tests for the research institute have a gap. Nothing checks that a research the city cannot afford is refused before any request goes out. The cheap path is covered, but the case of too little iron has no test at all. Opening a card the city cannot pay for should show what is missing on the iron row and display the warning. The develop button should be off, so tapping it does nothing and no research record appears. Separately, the race-change loop in the same test file is flaky: it reads the race name while the card carousel is still turning.

The race loop taps btn_ChangeRace and waits only until lbl_rName exists before it reads the name. The carousel, though, turns its starting card to the middle, and the page shows the race it stops at. So the label can exist while the UITweener components under SelectPanel/CamContainer are still running. The name I read may then not be the one that ends up shown. I'll make the wait also require every UITweener in CamContainer's children to be disabled, using Array.TrueForAll over GetComponentsInChildren. Waiting for the tweens to finish is simpler and more honest than adding a fixed delay.

For the new J5 test, I reach the research page through the UI, not through a direct request: tap land10, wait for the research button in the touch panel, then tap it. The other file's research test now opens the page the same way, and uses card 30101. Here I pick card 30103 and wait for its lbl_Lv before tapping main_bg. I expect 30103's first level to need 50,000 iron, which the starting city probably lacks. That is an inference to confirm against the data. If the session ever starts rich, the warning wait fails, so I pass HostScene.Show of Upper_bg as the assertion message to make that failure readable.

On the details page I assert five things. Lbl_warning carries city_info_8. The grid's lbl_Num reads the city's formatted iron over "50,000", built from UIUsefulTool.NumberFormat of GetCurCastleInfo().GetResNum("iron") so the test doesn't hardcode the holdings. btn_develop's UIButton has isEnabled false. HostScene.Tap on it returns false. After half a second of frames, TechMgr.GetCityTechInfo(30103) must still be null, which proves nothing went to the server and nothing was recorded.

The UI state must not leak into later tests. The finally block closes UI_Technology_Details and UI_Technology, then calls CloseUITouchPanel, and it runs even if an assertion fails. This matters more now that the city-build research test begins OpenResearch by waiting for Root/UITechnology to be gone. The test should pin down the refusal on all three fronts: the label text, the disabled button, and the absence of any tech info afterwards.